The ad control's size options use vague names like Banner, Large, Medium, Full and Smart, which don't say which ad format is actually served. Developers picking a size in shared code want names that match the ad network's standard formats, so the choice is clear.

The Android renderer switches on base.Element.Size and maps each AdControlView.Sizes member to an AdSize: Banner to AdSize.Banner, Large to LargeBanner, Medium to MediumRectangle, Full to FullBanner, Leaderboard to Leaderboard, and Smart to SmartBanner. A trailing comment says any size not listed falls back to the standard banner. The mapping itself is fine, but the shared enum names are ambiguous. I'm renaming the members to Standardbanner, LargeBanner, MediumRectangle, FullBanner and SmartBannerPortrait so each name states the format. Leaderboard keeps its name. The mapping to AdSize values stays the same. I'm renaming rather than adding aliases so the enum carries only one set of names.

The "Portrait" suffix suggests the enum may also gain a landscape smart banner. If so, that value is probably caught by this switch's fallback and served as the standard banner. That needs a look, and so does its handling on any other platform. The enum definition and every place that sets Size, such as pages and other platform renderers, have to be updated with the new names. A test should check that each enum value produces the expected AdSize and that unlisted values fall back to the standard banner.